Whoever calls the precompute file lookup gets the unit nodal file under the name SynthHydroLinesFile and the unit line file under SynthHydroNodesFile. The names should match what each item holds, so callers can use them by name without mixing up hydro nodes and hydro lines.

GetPrecomputedUnitResponseFilesAndMessages returns a big tuple. Its doc comment admits that the second and third items are filled from the unit nodal and unit line paths, "the reverse of their element names." That means SynthHydroLinesFile holds the UnitNodal file and SynthHydroNodesFile holds the UnitLine file. Anyone reading the result by name gets the wrong file unless they know about this trap.

The values already sit in the right positions: nodes come second and lines third. So I will only swap the two element names in the signature and reword the summary. I will not touch the body, because the comment says the nodal path fills the second slot and the line path the third, and that order should stay. Callers that deconstruct by position are unaffected. Callers that read the result by name, and possibly worked around the old names, need a look, because they may now pick the other file. A test should create both Jacket_UnitNodalR1.SIN and Jacket_UnitLineR1.SIN along with the other required files, then check that the validation message is empty and that SynthHydroNodesFile and SynthHydroLinesFile resolve to the nodal and line files respectively.